When the game is restarted on the same save while the auto-tap buff is still running, the buff is either lost, or it no longer taps the farmland that is shown. Players who paid for or earned the buff should see production keep speeding up after a restart. Production should carry on just as it did before the restart.

The test targets a specific ordering problem. In a fresh session the farmland's page is already shown when the buff is attached, so auto-tap finds a current farmland and works. On restart the saved buff is restored during boot, probably before any farmland page exists, so the buff either drops out or binds to nothing and never taps. I still need to check where buffs are loaded and where auto-tap looks up its target. The likely fix is to have auto-tap resolve the current farmland when it ticks, or re-bind once the page appears, instead of capturing it at load. Rebuilding the buff after boot would only hide the ordering issue.

The test runs two processes against one temp data folder. The first boots, builds wheat, waits three frames so the page is shown, attaches buff 400104002 and pauses to save. The second boots and asserts that GetBuff().IsAutoTap is still true. It then checks that the wheat farmland's ProductTimeSpanSecond advances more than wall-clock time plus 1.4 over 20 frames, which shows taps actually landed and not just the passing of time. The failure message prints the start and end values.